Two handlers in this class use local variables named `str` and `str1`. One fills the forced-update dialog and the other reacts to a resource that could not be reached. The names say nothing about what the values hold, so it is hard to tell which string is the dialog body and which is the button label, or what the handler is reporting.

I want these locals to have names that describe their contents, with no change to what players see. The same cleanup is happening in other parts of the codebase.

In the version-update method, `str` and `str1` start empty. For the IOS_QUDAO and ANDROID_QUDAO channels they stay empty. For every other channel they get the localized upgrade message, which includes `strShowVersion`, and the "更新" label. They are then assigned to `updateContent.text` and `updateBtn.text`. I'll rename them `contentText` and `btnText` so each name matches the widget it feeds. The channel branch stays as it is.

In `ResourceNotReach_Handler`, `str` is `param as string` and really holds a resource name, so `resName` fits. `str1` only exists to wrap that name in parentheses before setting `label.text`, so I'll build that string directly in the assignment and drop the variable. The three `Equals` comparisons against "version", "md5.txt" and "server" and the unconditional `networkContent.text` assignment stay the same.

The existing comment already notes that a non-string `param` gives null and makes `Equals` throw. This rename doesn't touch that, and it probably deserves its own look later. Other files are getting the same treatment, such as `dx`/`dy`/`dz` in `DistanceSq` and `parts` for a split array. A quick check should show the dialog text and button label unchanged per channel type, the label showing "(name)", and the panel opening only for the three listed names.